Two problems with pickable items. First, cells the player walks away from never fill again: once an item goes back to the pool, whether picked up or dropped as the window moves, its cell stays empty for good when the player returns. Second, the pull-in on reaching a new cell misses the far column and row of the reach area, so it is lopsided. Both hurt the feel of moving around.

Each spawned item gets an onPushBack handler, hooked to OnPushBacktoPool, at three spawn sites. The handler clears chunk.Items at the item's relative position and also writes free into chunk.BiomsSpots there. BiomsSpots is what says a cell may hold an item, so returning an item to the pool wipes the cell's biome spot for good. When the window scrolls back over that column, nothing spawns. The fix is to drop the BiomsSpots write from all three handlers and keep only the Items reset. Free-ness is then carried by Items being null, and the biome spot stays valid for the next refill. I should still check that no spawn path relies on BiomsSpots being free to avoid double-spawning. Clearing Items probably already covers that.

The pull-in loop in the pickup code runs cx and cy from the cell minus Character.NbHarversCells*2 with a strict less-than against the cell plus the same amount. That leaves out the positive edge. Making both bounds inclusive gives a square centred on the cell. The existing test should grow to match: fill x from -1 to 3 and y from -2 to 2 around cell (1, 0), expect 25 pickups and an empty area afterwards, then walk left and right again. Cells cleared behind the player must have items again on return, both the first-spawned ones and those spawned on the way.